In the Word IGE summary report, several columns show the wrong quantity. The column for particle density ρs shows the natural density, the column for density ρ shows the dry density, and ρd shows the "required" dry density. The void ratio e, dispersity index Ir, liquidity index IL and the Pesl column are probably affected the same way. The count row may be wrong too.

Each column should carry the normative value of the quantity its header names, so the printed summary agrees with the IGE's statistics. Engineers rely on this table in reports. A three-probe loam IGE should render matching counts and values.

The IGE adapter for the docx reports exposes one private DataMember per template column, such as Ps, P, Pd, E, Ir, Il and Pesl. Each one calls GetNormativeValue with a SoilProbeParams member. The members it picks today do not match the column names. Ps reads SoilProbeParams.Density, P reads DryDensity, Pd reads RequiredDryDensity, E reads Porosity, Ir reads DensityParticle, Il reads LiquidityIndex and Pesl reads Esl. The density columns are shifted by one quantity, and the doc comments reflect the same confusion. Ps is described as natural density, and P as dry density "г/с".

I don't want to reason about which descriptive enum name is which quantity; that is how this went wrong. Instead I'll have each property ask for the SoilProbeParams member named exactly like its DataMember key. So Ps uses SoilProbeParams.Ps, P uses P, Pd uses Pd, and so on. The column key and the parameter then cannot drift apart. I still need to check that each of these short names resolves to the intended quantity: ρs particle density, ρ natural density, ρd dry density, e void ratio, Ir dispersity, IL liquidity, and the Pesl parameter. I'll also correct the comments to match.

Other code uses the same old name for IL. The calced-report exclusion check that sets IsExludedIl should use SoilProbeParams.Il so it stays consistent. NormParam has a similar naming issue for the count row. It has a separate Amount member, which probably produced no count in the template. Making Amount another name for Count should give the "Количество определений" row its numbers. Other properties in this adapter still need a look for the same pattern.

A test should render the summary template for an IGE of three loam probes and read the table back. With W 0.25/0.27/0.29, WL 0.35, WP 0.22, ρ 1.95 and ρs 2.71, at a precision of 2:
- The count row should read 3 in each of the first three value columns.
- The normative row should read 0.27, 0.35, 0.22, 0.13, 0.38, 1.95, 1.54, 2.71, 0.76, 0.96.

This pins down both the mapping and the derived ρd, e and Sr values.